The model-load code for MSSQL objects has piled up using directives for namespaces it no longer draws on, which makes IDE warnings noisy and muddies each loader's real dependencies. I want the unused imports cleared from these loader files, with behaviour left unchanged.

This file imports Quest.Schema.Common.Interfaces.Tree.Hierarchy and Quest.Schema.MSSQL.Interfaces.Divisors.Common, but probably nothing in it resolves a type from either namespace. The divisor types it depends on come in through the MsSqlObjectLoadDivisor alias, which spells out Quest.Schema.Common.Interfaces.TwoPartDivisor and IntervalDivisor in full. The tree types it needs come through Quest.Schema.Common.Interfaces.Tree. So both directives look dead, left over from earlier versions of the loader. The same kind of leftovers sit in the sibling loader and parent-searcher files, so I'm sweeping them together. Each file keeps only the imports it actually uses.

Dropping a using can still change how a simple name binds. That happens when an extension method or a same-named type was only reachable through that namespace. So I'll let the compiler be the check: the build has to succeed without new errors and without new ambiguity. This is cleanup only, so existing tests should pass unchanged and nothing new needs pinning down. The alias declarations stay as they are.